Several tests in the TozoDestructo test class load the mod with the same one-off setup: the mod files plus a single throwable "Tea Table" item backed by a fresh TeaTable component. That long expression is copied verbatim into each test. It makes the tests noisy to read, and any change to how the tea-table fixture is built has to be repeated in every copy. I want that common setup expressed once and shared by those tests. Test behaviour must not change, and the other loading paths must stay as they are.

Today the tests AThrowSummonsTozoWhoChasesAnOpponentAndExplodes, ClientViewsFollowTheServersStatesAndBob, ARoundChangeClearsTheServersTozosAndTheClientsViews and OnUnloadUnsubscribesDestroysAndClears each call LoadMod(ModFiles, Throwable("Tea Table", new GameObject("TeaTable").AddComponent<TeaTable>(), null)). LoadMod sets the item list on gameDesignData, installs the files into a uniquely named folder under Mods, loads them through LocalModProvider, and stores the result in _context before returning it. Some of these tests use the returned context and one ignores it. The repetition is the only problem. The expression is long enough that it hides what each test is actually about.

I'll add a small private helper next to LoadMod that returns the ModContext from that exact call, and swap each of the four copies for it. Tests that keep the context still assign it, and the one that ignored it still does. A helper with no parameters fits here because every call site uses the same item name, component type and null third argument. If I let callers vary those, the duplication would just move into the argument lists. LoadMod keeps its general signature, so other tests that need different items or files, along with the LoadedBase path, stay untouched.

One detail matters: each call must still create a new GameObject and TeaTable. Because the helper builds them inside its body on every call, that holds. Caching a shared instance would leak state between tests, and the unload test looks up and destroys objects, so it must not share them. The helper also has to keep going through LoadMod, so that _context is set the same way it is now.

Nothing outside this test file depends on the change. No new test is needed, since this is a pure refactor. The existing four tests should pass unchanged, and that is the check that behaviour was preserved.